In the hidden-background code of Level20 (and the matching code in the other levels), the methods MouseOverSkrivenaPozadina, PritisnutoDugmeSkrivenaPozadina and PritisnutoDugmeSkrivenaPozadinaIznadPredmeta name their GameObject parameter "xxx". That name says nothing about what the argument is. A reader has to trace callers to learn that it is the object the pointer hit. The parameter should get a descriptive name, the same in every level, so the hover and click checks read clearly. Behaviour must stay exactly as it is now.

In Level20 the three hidden-background methods each take one GameObject, named xxx. MouseOverSkrivenaPozadina compares it against the items from index UKUPAN_BROJ_PREDMETA_KOJI_SE_NALAZE_U_GLAVNOJ_SLICI up to UKUPAN_BROJ_PREDMETA, but only items that are being searched for and not yet found. It also compares it against backToMainMenu, zoomInSkrivenaLokacija and hintHint, swaps sprites as a side effect and sets overButton. PritisnutoDugmeSkrivenaPozadina returns 101, 102 or 109, or -10 when nothing matches, and the later checks win. PritisnutoDugmeSkrivenaPozadinaIznadPredmeta returns the index of a matching item, or -10.

Nothing here is broken. The problem is readability. "xxx" tells a reader nothing. Every comparison, such as predmeti[i] == xxx or hintHint == xxx, reads like placeholder code. From context the argument is clearly the object under the pointer, probably what a raycast or collider hit returned. The name should say that, and in the same language as the surrounding identifiers. I'm choosing pogodjeniObjekat, "the hit object". It fits next to predmeti, hintHint and backToMainMenu better than an English word would.

I'm keeping this to a plain parameter rename. I could also clean up while I'm in here. The code has redundant "== true" comparisons in the hint condition, three separate if-blocks that could become else-if, and near-duplicate loops across the two item checks. Changing any of that would alter meaning or at least review scope. Turning the checks into else-if would flip which match wins when an object matches more than one check, because today the last one wins and the doc comment says so. I'd rather not touch that. A rename is mechanical, so a reviewer can confirm it at a glance.

The same three methods exist with the same xxx parameter in Level05, Level08, Level09 and probably every other level's partial class. I'll rename them all to pogodjeniObjekat so the levels stay uniform and a later search for the old name finds nothing. Each method body needs every use of the parameter changed too: the loop comparison and each button comparison. I also need to keep whatever local names each level already uses, such as overButton, rezultat, mouseNadNekimPredmetom or dodirnuto, since only the parameter changes.

Callers pass the argument by position, I expect, so they shouldn't need edits. Still, I should search for any call that uses the named-argument form xxx:, because that would stop compiling after the rename. C# parameter names are part of the call surface only in that case. The doc comments mention "the object" loosely rather than xxx, so they stay accurate.

For verification, the main thing is that the project compiles and nothing about behaviour moves. A test, or a quick play-mode check, should confirm a few cases in the hidden background. Hovering a sought, unfound item still returns true. Hovering menu or zoom still highlights that sprite and resets the others. An uncharged hint still gives no highlight. Clicks still return 101, 102 and 109, and -10 for nothing. A found item still returns -10 rather than its index.